The picker and batch UI tests leave their windows open once they finish. Later tests can then pick up these stale forms, such as list, grid, seek or input dialogs, and behave wrongly or fail. Each test should leave no such windows behind, so every test starts clean.

Right now PickerTests and BatchTests only run setup: they load ClientPara and have the X helper for running SQL. Nothing closes the forms a test opens. BasicDataListForm, DBGridForm, BasicDataSeekForm, InputInfo, PriceRange, BatchSetSupplyDept, ClearCardIntegral and ImportCard stay in Application.OpenForms. A later test that searches OpenForms for a window of one of these types can then grab the old instance instead of the one it just opened.

I'll add a TearDown to PickerTests. It walks Application.OpenForms and disposes every form whose exact type is in a fixed list. I keep the filter to known types because closing every open form could take down windows the harness itself depends on. The filter matches GetType exactly, so subclasses of these types are not caught. I copy the collection with ToList before disposing, because disposing changes OpenForms while it is being walked.

I put the logic in a Friend Shared CloseMine so that BatchTests can call it from its own TearDown without duplicating the type list. A good test opens a picker, lets TearDown run, and checks that the next test finds no leftover form of that type.